In the deck recommendation panel, when the recommended list gets shorter than the last one shown, the extra entries from the earlier, longer list stay visible with stale deck data. Only the current recommendations should show, with the empty-deck entry still placed last.

CreateRecoDeckItems reuses cached entries by index. The fill loop runs i up to dataList.Count, and the hide loop continues from that same i, but its bound is still dataList.Count, so it never runs. Leftover entries from a bigger list stay shown. The fix is to reset count to _cacheRecoDeckList.Count before the hide loop. That gives a bound that actually covers the surplus entries.

That bound creates a problem with _cacheEmptyDeckItem, which probably also lives in _cacheRecoDeckList. Left there, it could be filled with deck data by index reuse or hidden by the hide loop. So I remove it from the list at the start of CreateRecoDeckItems. When the cached empty item is reused, I add it back after SetAsLastSibling, which keeps it last in both the hierarchy and the list. I should still check how the empty item first enters the list and whether Remove on a null reference is harmless. A test should go from a long list to a short one and check that only the short list's entries and the empty-deck entry are visible.